The aiming code turns the drag direction into an angle by multiplying by a bare 57.29578f in two places. Readers have to guess that it means radians-to-degrees. We want that conversion to read clearly, and aiming must behave exactly as it does now.

Both the aim preview and the release handler take the drag offset from aimStartPosition. When xAxis is nonzero, they compute Mathf.Atan(|xAxis| / yAxis), flip the sign by the side of the drag, and scale by 57.29578f to get degrees. The literal is just an unnamed radians-to-degrees factor. On release, the resulting angle is compared against 80f to reject shallow shots, so the value has to stay numerically the same. Mathf.Rad2Deg is Unity's built-in constant for exactly this, and its value should round to the same float, so swapping it in changes nothing at runtime.

I prefer it over Mathf.Atan2 or a local constant. Atan2 would change how yAxis near zero or negative is handled, and that is a behaviour change, not a clarity fix. The xAxis != 0 guard and the downward-drag check stay as they are. A test should check that a given drag yields the same angle and the same acceptance at the 80-degree limit.